When a notification is requested with the "show alert if application is active" option, Android always shows a toast, even when the app is in the background. In that case no system notification appears, so the user never sees it. The toast should appear only while the app is actually in the foreground. Otherwise a regular scheduled notification should be posted.

Right now the notification method on the Droid services side branches only on showAlertIfApplicationIsActive. If the caller passes true, it always calls Toast.MakeText with the description and skips the normal path, and the fireDate is ignored as well. So the flag acts as "toast always" rather than "toast when active". A background app either shows a toast out of context or drops a notification that was meant for later. The fix is to also check whether the process is in the foreground. I'll add a small static helper that fills an ActivityManager.RunningAppProcessInfo through ActivityManager.GetMyMemoryState and compares Importance to Foreground. This needs no context or activity tracking, so it is lighter than keeping my own lifecycle counter.

Edge cases: a visible-but-not-focused state reports a different importance. In that state it falls through to the real notification, which seems acceptable. Tests should cover both cases. A foreground app with the flag set shows a toast and schedules nothing. A backgrounded app with the flag set schedules the notification at fireDate.